Placing a catalogue item by tapping it and then tapping in a room leaves a broken placement. The object appears, but the log shows "PutDown: missing call to PickUp()", and pressing Undo on the toolbar does not take the tapped item back out of the room. A dragged item is fine, because it is picked up when the drag begins. A tapped one never is. Tapping is the usual way to place items on a touch device, so a tapped placement should finish cleanly and be undoable like any other edit.

When a catalogue drag ends, DropDraggable takes the placed object from CameraController's touchingObj and calls PutDown on its ObjectInfo. That call assumes the object was picked up when the drag began, in CameraController.InformDragObject. The tap-then-tap path goes through the same drop code, but nothing picked the object up first. PutDown then complains about the missing PickUp and probably never records a proper undo step. So the drop has to tell PutDown that a tapped object may arrive without a pickup. I plan a fourth argument that DropDraggable passes as true, and I'll update the comment there to say a tapped object was not picked up. I still need to check how PutDown handles that case so that the undo entry it writes removes the object completely. Calling PickUp on the tap path would only fake a drag state that never existed.

The existing test CatalogueItemDraggedOrTappedIntoTheRoomIsPlaced already places Basin 2 by tapping, which makes it the natural place to pin this down. After the last tap I'll click Canvas/ToolbarHolder/UndoRedoToolbar(Clone)/UndoButton, wait, set an "undone" mark and dump building/Ground again.

That extra dump changes what LastDump returns, so the Basin 2 structure check (Basin 2, then ScaleNode(Clone), then Basin 2) has to look at the output between "tapped" and "undone" instead. The test should then assert two more things. First, the "PutDown: missing call to PickUp()" message appears nowhere in the output. Second, the dump after "undone" contains no line mentioning Basin 2, which means Undo removed the tapped item. The earlier Bath 1 structure check still reads LastDump. It should still hold, because undo should take back only the last placement and leave Bath 1 in the room.